A request that keeps failing is sent more times than the retry limit suggests: with the limit set to 3, one request can go out up to five times in total. A failed request should be retried exactly as many times as the limit says, no extra attempt.

Right now the retry branch checks `retries <= MaxRetries`. The doc comment on `MaxRetries` admits that, together with that check, one request can be sent up to MaxRetries + 2 times. The cause is the inclusive bound, which grants one extra attempt beyond the limit. I could keep the comparison and lower the constant, or redefine what `retries` counts. But then the constant would no longer mean what its name says. Making the bound strict, `retries < MaxRetries`, drops that extra attempt. I'll also rewrite the doc comment to say plainly that a failed request is sent again up to MaxRetries times, instead of describing the off-by-one.

The rest of the retry flow stays as it is. `retries` is still reset on success and when the retries run out, so each task gets its own tries. After the wait, Update still picks up the retry flag and keeps `performingTask` true. I should check where `retries` is incremented to confirm the exact total. A test should pin down, for a request that always fails, that it is sent once plus MaxRetries retries and no more. It should also check that the next queued task starts with a fresh count.